Deleting a training unit currently gives the caller no feedback. If a step fails or no matching row exists, the method ends quietly and callers cannot tell whether the unit is gone. Another provider has a boolean-returning delete for the same entity, and the method names for goal/unit link updates differ between providers. The two providers should behave alike, and callers should get a reliable success result.

Right now `deleteTrainingsEinheit` returns void. It deletes the exercises and the goal links, and then deletes the row from "training.TrainingsEinheit". All three steps reuse the one command and its `@ID` parameter, with only the command text changing. Any exception is caught and discarded. The other provider's `deleteTrainingsEinheit` is going away, so this provider's version has to give callers the bool they expect. I'll return `ExecuteNonQuery() > 0` from the final unit-row delete, so an unknown ID gives false rather than a false success. The catch block will return false. There will also be a trailing `return false` for the case where `_dBconn` is null. The finally block still closes the connection if this method opened it.

The result depends only on the unit-row delete. Cleaning up child rows that match nothing still counts as success. A failure in an earlier step skips the later steps and returns false. I'm also renaming `updateZielTEListItem` to `updateZieleTEListItemListe` to align with the shared interface. Callers of both methods need a look to see whether they now handle the bool. Tests should cover three cases: an existing ID (true, row gone), an unknown ID (false), and a missing connection (false).